On the commissions-to-pay screen, clearing a date picker and running again still filters by the date from the previous run. An empty picker should mean no limit on that side, so users can widen the search by clearing a date without reopening the screen.

Today VIEW_GenericoExecuteProcesso assigns inicio and fim only when dpkMovimentoInicio or dpkMovimentoFim has a SelectedDate. The fields persist between runs, so after one execution a cleared picker leaves the old date in place, and GetListaComissoesApagar is called with a stale bound. The summary comment documents this, but users experience it as a bug. I'll make each date always follow its picker and fall back to DateTime.MinValue when empty, which is already what a never-picked date means here. I'd rather do that than reset the fields at the start or end of each run, because it ties the value directly to what the picker shows. The comment needs to be rewritten to say an empty picker means no limit, also after a previous run.

The sibling commissions view reads its pickers the same way into filtro.inicio and filtro.fim, so it gets the same fallback to keep the two consistent. Its default end date for the second half of the month also needs fixing, because the 15th plus 15 days can overshoot or fall short of month end. How the controller treats MinValue as the end bound still needs a look. A test should run once with dates, clear one picker, run again and assert that MinValue is passed on that side.